In the treasure hunt with boxes lesson, one wrong edge pick can cost more than one life: if the pointer moves over a box while the failure flash plays, the penalty fires again. A wrong pick should cost exactly one life. Separately, the fourth direction sign is never chosen.

The failure branch runs StartCoroutine(FailPicture()) whenever m_errorCount is 1. Its own comment says it runs on any mouse event after a wrong pick, including events on other objects. So hovering a box during the flash probably re-enters the handler and starts FailPicture again, and a second life gets crossed. Rather than move the check into each box's handler or add a separate guard, I'll set m_duringAnimation to true in that branch before starting the coroutine. That flag probably already gates input while animations run, so reusing it locks input for the flash and lets it start only once. I still need to confirm that FailPicture clears the flag when it ends, so input comes back afterwards. The branch's comment should also be rewritten to match.

While I'm in this class, m_a = Random.Range(0, m_listDirection.Count - 1) excludes the upper bound, so with four directions index 3 never comes up. I'll pass Count as the upper bound and fix the comment. The test clicks the edge at 5(Clone)/T, hovers box2(Clone), waits, and then checks that Life1 is crossed, Life2 is not, and no exceptions were raised.